The property setters that wire event handlers to the form's controls (TextBox1, TextBox2, Button1, Label2, Button2) are hard to read. Some declare a local variable with the same name as the property it sits in, and others wrap the work in nested anonymous blocks with throwaway variables like withBlock and withBlock1. Anyone reading or changing these setters has to work out which name means the field, the local or the property. I want the setters to read plainly while keeping exactly the same runtime behaviour for attaching and detaching TextChanged and Click handlers.

Each setter builds an EventHandler for its own handler method, such as TextBox1_TextChanged or Button2_Click. It unhooks that handler from whatever control the backing field holds, stores the new value, and hooks the handler onto the new control if it is not null. For TextBox1, Button1 and Button2 this sits inside an object.ReferenceEquals check against the incoming value. The code copies the field into a local named TextBox1, Button1 or Button2, which hides the property of the same name inside its own setter. After the assignment it reassigns that local from the field. For TextBox2 and Label2 there is no reference check. The field is read into withBlock and later withBlock1, each inside a bare brace block that does nothing except limit scope.

None of these locals do anything. Each is just a copy of the backing field, read on the same thread straight before use. The reassignment after _TextBox1 = value, and the others like it, only makes the local match the field again. So I can read and write _TextBox1, _TextBox2, _Button1, _Label2 and _Button2 directly, drop the extra scopes, and nothing changes in what gets subscribed or unsubscribed. Removing the shadowing locals also means the name TextBox1 inside the setter refers to the property again, which is what a reader expects.

I thought about pulling the pattern into a shared helper, since five setters repeat it. But the events differ (TextChanged versus Click) and so do the handler methods, so a helper would need delegates or reflection to add and remove handlers. That is more machinery than the problem calls for. Writing each setter out flat keeps the designer-style shape that the rest of the form probably expects. I also keep the difference between the guarded setters and the unguarded TextBox2 and Label2 setters exactly as it is. Adding or removing the reference check is a separate behaviour change, and this cleanup should not slip one in.

One detail matters for correctness. Removing a handler uses a freshly built EventHandler, not the one that was added. That still works because delegates compare equal when they have the same target and the same method, and that stays the same after the cleanup. For the unguarded setters, setting the same instance again removes the handler and then adds it back, so it ends up attached once, as before. Assigning null detaches from the old control and attaches nothing.

No other code needs to change, because the properties keep their signatures. A test should cover each property. Assigning a control means one event raise calls the handler once. Moving to a second control detaches the first and attaches the second. Assigning null leaves the old control with no handler. Setting the same instance twice does not double-subscribe.